On the skin screen, for any role other than the first, picking a skin shows the wrong large role picture, even though the head icons, price and effect text belong to the chosen role. The info button opens details for the wrong role, because it goes by which skin is highlighted. The skin list can also open scrolled to the wrong place. The screen should show the selected role's own skin pictures and info, and bring the current skin into view, so players see what they are buying.

When the skins for the role we came in with are built, the loop over m_JsonRoleSkinInfo probably keeps only that role's entries. It fills the price and info lists (m_RolesSkinPriceItem, m_SkinInfoItem) with them, so those lists are indexed by position in the filtered list. The select handler then reads the effect text from m_SkinInfoItem[type], but takes the big picture from m_JsonRoleSkinInfo[type]["roleimage"], which is an index into the unfiltered config. For the first role the two line up, but for any later role the picture comes from another role's skin. I'll add m_RoleImageItem, filled at the same spot as the info text and cleared with the other lists on init, and read from it by filtered index. This keeps the picture in step with the price and info.

RoleSelectInfo passes m_CurrSelect to UIRoleInfo, but that is the highlighted skin's position, not a role. The info screen should get m_nInRoleID, so the text matches the role's config entry.

The panel offset adds m_CurrSelect * 150 to whatever y the panel already has, so the error grows each time the screen opens. I'll set y outright to m_CurrSelect * 106, so the result no longer depends on the panel's earlier state. The 106 step should still be checked against the real row height.

A test should enter the skin screen for role 1 and check three things. The big image for skin 1 must be role_2_2. The info panel must show roleInfo()[1]'s text. Reopening the screen must not push the list further each time.